The camera discovery reply parser, the device list's sort by IP address, and the network card enumeration each carry their own private code for turning IPv4 strings or addresses into the network-order int, and the parser has its own MAC string reader. These copies can drift apart, and the field comments already point readers to the shared IP conversion as the reference. I want all three places to use the project's common IP and MAC conversion instead. The parsed values, the byte order, and the rule that malformed replies are rejected must stay the same.

Right now the reply parser reads the MAC with its own `ParseMac`. That helper splits the text on '-' or ':', needs exactly six hex parts, and returns null on any failure. The caller rejects the reply when the MAC is null, when the XID does not match, or when the IP is not IPv4. The device IP goes through `Network.ToInt`, which is `BitConverter.ToInt32` over the address bytes. SUBNET and GATEWAY go through `ParseIp`, which gives 0 for anything that is not IPv4. The sorting code has a near copy of this in `ToIpInt`, and the NIC code exposes `ToInt` as an internal helper. That makes three versions of one conversion, which the `NetworkInterfaceInfo` comment already credits to `ConvertIp`.

I'll route everything through `ConvertIp.ToInt` (both the `IPAddress` and the string forms) and `ConvertMAC.ToByteArry`, then delete the local helpers, including `Network.ToInt`. The shared helpers are preferable to making `ParseIp` or `ParseMac` public and reusing them, because the common converters are already the documented reference. The MAC helper probably returns an array, not null, when the input is bad. So the guard becomes `mac.Length != 6`, which still means a malformed MAC rejects the reply. I still need to confirm a few things. First, `ToByteArry` must accept both '-' and ':' separators and handle a missing or empty MAC value without throwing. Second, the string overload of `ConvertIp.ToInt` must return 0 for empty or non-IPv4 text, as `ParseIp` did. Third, it must use the same byte order as `BitConverter.ToInt32(GetAddressBytes())`. The NIC file gains a using for `AcCommon`, so this file may need the same import. I also need to check that nothing else still calls `Network.ToInt`.

Tests should check several things. A well-formed reply must give the same `IpAddr`, `SubnetIpAddr` and `GatewayIpAddr` ints as before. A missing or bad SUBNET or GATEWAY must give 0. MACs written with either separator must parse to six bytes. MACs with five or seven parts, or with non-hex characters, must make the reply be rejected. The IP-address sort must keep unset addresses first.